The satellite programs' installers add a button every time they run. Running an installer a second time leaves a duplicate button behind. A rerun should update the button that already has that code and not add another. Installers must be safe to repeat.

The button business class in eBook.BusinessLayer.InternalBooks can already fetch an entity by ProgramName, SectionName and Prompt through ButtonDAL.GetEntityObject. Nothing returns a button's Id from its Code, so an installer has no way to tell whether its button already exists. It saves with Id 0 and gets a new row each time. I plan to add a shared GetId(Code) that calls ButtonDAL.FindBy with a CLS_ButtonInfo carrying only Code. It then picks the exact match with Find(b.Code = Code) and returns 0 when there is none. Installers save against that Id, so a second run updates the button.

I filter again on the result because FindBy may match loosely, for example with LIKE or by ignoring empty fields. That part still needs a look. Code comparison here is case-sensitive, and if several rows share a code, the first match wins. Separately, the book-state mapping gains Empty = Active, which probably lets an empty state read as active.

A test should show that an unknown code gives 0 and an existing code gives its Id. It should also show that a code that is only a prefix of a stored code does not match.